Saving a document that holds a numbered list to XAML and opening it again does not keep the list. The reopened paragraphs no longer belong to their list or level, so numbering and indentation are lost. Nested numbered lists suffer most. A round trip through the XAML format should keep each item's list membership, nesting level, numbering such as 1, 2, 1, 3, and the level indents, so that documents survive being saved and reopened.

The XAML reader already handles list level styles. It reads LevelText, NumberingFormat and StartingIndex into a levelStyle, but it never adds that levelStyle to style.Levels, so the list style ends up with no levels. It also ignores Indent and HangingIndent. The paragraph reader sets TextAlignment and then adds the paragraph to its parent block container. It never reads ListId or ListLevel, so no paragraph is tied to a list. I'll parse Indent and HangingIndent with double.Parse under CultureInfo.InvariantCulture, so separators don't depend on the machine culture. I'll add the level to style.Levels once its attributes are read. For ListId and ListLevel I'll use the existing int32Converter, the same way StartingIndex is read, so the file stays consistent.

LevelText is a trap. Values like "{0}." start with a brace, and XAML escapes that as "{}{0}.". If I read the attribute as is, the literal "{}" stays in the numbering text, so I strip that prefix when present. The exporter probably needs a look too, to confirm it writes these attributes under these names. The test should pin down the round trip: import nested ordered lists from HTML, then export and import as XAML. It should check that the item strings read "1,2,1,3" and that level 0 of the list found by the first item's ListId has Indent 48.